Turning raw image bytes into a texture currently means calling LoadTextureFromBytes as a plain static helper with the array as its argument. Callers want to call it directly on a byte array, fluently, for less ceremony at call sites, while keeping the existing overloads and behavior.

Both LoadTextureFromBytes overloads in Dorvorio.Pres.Utils take the byte array as an ordinary first parameter. The one-argument overload forwards to the full one with a 2x2 placeholder size, which LoadImage then replaces with the image's real dimensions. The full overload builds an RGB24 texture without mipmaps and loads the bytes into it. Nothing is wrong with that logic. The only friction is the calling style. I want to mark the byte-array parameter of both overloads with `this` so they work as extension methods. The enclosing class probably already meets the rules for that (static, non-nested), but that is worth checking.

Existing static calls keep compiling unchanged, so the change is additive. Call sites elsewhere can move to the fluent form. A null array on the extension form still reaches LoadImage rather than failing at the call, same as today. A test should check that calling it on a valid PNG byte array gives a texture sized to the image, and that the two calling styles give the same result.